The circle-check code runs its external lookups in parallel: owners, DTP (accidents), restrictions, wanted status, arbitration cases, pledge registry, and Fedresurs. Each runs in a task held in a variable named only by number, t1 through t7. The numbers carry no meaning, and the wait block lists them in an order that looks arbitrary. That makes it hard to see which wait covers which result, and easy to wait on the wrong task when a check is added or edited. Each task variable should say which check it holds. Behaviour must not change at all.

Today the main per-contract loop declares a null Task before each check and starts it with Task.Factory.StartNew only when that check should run. There are five of these: owners, DTP, restrictions, wanted, and arbitration. In a correction pass, only the checks whose matching flag on errors is true are started, for example OwnersError or DtpError. Arbitration has extra conditions: the config must enable it, the contract must be overdue, and the client must have a non-empty INN. After all five, the code calls Wait on each with the null-conditional operator, so checks that never started are skipped. Only then does it read the result variables such as ownersResult. A separate method does the same for the pledge registry (t5, behind NeedCheckReestr == "1") and Fedresurs (t6, behind isCheckFed, which is hard-coded to false).

The problem is readability, not behaviour. Because the names are t1 to t7, the wait block reads t4, t3, t2, t1, t7 and gives no clue that t4 is wanted and t7 is arbitration. A reader has to scroll back up to each StartNew to match a task to its result. The numbers also skip across the two methods: t5 and t6 live in the second method, while t7 sits in the first. That suggests a link between the methods that does not exist.

I will name each task after the result variables it fills, following the names already used nearby. That gives ownersTask, dtpTask, restrictTask, wantedTask, arbitrTask, reestrZalogovTask and fedresursTask. Matching the existing prefixes (arbitrResponse, reestrZalogovError, and so on) keeps each block consistent with itself. I considered gathering the tasks into a list and calling Task.WaitAll. That would change how nulls are handled and what happens with exceptions, and this is meant to be a rename only. I also considered reordering the waits to match the order the checks start. That is harmless, but it is a separate change, so I keep the current wait order and change only the identifiers.

The edge cases are the ones the code already handles. Each variable still starts as null, and each Wait still uses the null-conditional operator. So a check skipped in a correction pass, arbitration without an INN, or the disabled Fedresurs path still skips its wait just as before. The isCheckReestr and isCheckFed guards around the two waits in the second method stay as they are. Every lambda assigns to captured locals, not to the task variables, so renaming cannot change what a closure captures. I still need to make sure no new name clashes with an existing local or field in either method. Names like ownersTask are probably unused, but I will let the compiler confirm that.

Nothing else has to change. The variables are method-local, so no other file refers to them. The comments above the waits describe the behaviour in general terms, and they remain accurate.

For tests, the point to pin down is that nothing changed. If there is coverage that runs a full pass and a correction pass with a few error flags set, it should show each result variable filled only after its own task finishes. It should also show that tasks which never started do not block or throw. Running the existing tests and a clean build is enough, since the compiler will catch any reference I missed.